When the lottery draw opens its shop and the shop is closed, the draw comes back as a fresh copy. It loses its state, including the lottery value from the server's draw answer (56 in the repro). The window that opened another should return exactly as it was left.

Today Hide deactivates the window, takes the window to reopen from UIManager.TakeReOpen, and branches on HasThisUI. If that is true it calls ShowUIByID; otherwise it calls Open, which makes a fresh copy. The draw window is hidden when it opens its shop. HasThisUI probably treats that hidden window as absent, so closing the shop calls Open and rebuilds the draw. InitUI then runs again, and the value the draw answer set is replaced. Keeping the branch and widening HasThisUI would change a check other callers probably rely on, so I would rather not touch it.

Instead I hand the window straight to ShowUIByID. The reasoning is that it should show a window that still exists as it is, and open one that was really closed. I still need to check that ShowUIByID does open a missing window, and what it does when TakeReOpen returns nothing. The class summary should say the opener comes back as it was. A test should open the draw, feed it a draw answer, go to the shop and close it, and then check that the shown lottery value is still the answer's value.